When a report column is named NB_IAP_OF_TYPE_ followed by something that is not a number, the generated SQL has a dangling comma and no expression, so the report query fails. Such columns should still come out in the result, just with a value of 0.

In the loop that builds the report's select list, a field whose upper-cased name starts with NB_IAP_OF_TYPE_ is handled by parsing the rest of the name as an int. If the parse works, a count subquery against IAP for that IAPTypeId is appended under the field's name. If it fails, nothing is appended at all. The comma has already been written earlier, though, as the comment says, so the SQL ends up with an empty select item and is invalid. The result would also lose the column the report layout expects.

The smallest fix is an else branch that appends "0 as [FieldName]". That keeps the comma valid and keeps the column name the same as in the numeric case. I'd rather not skip the comma, because that would mean changing the separator logic above, which other field kinds probably share, and the column would still be missing. I also need to update the comment. A test should build a report with a non-numeric suffix, and one more with a numeric suffix next to it, and check that the SQL runs and returns 0 for the non-numeric column.